The bridge server's basket-sending code declares locals it never reads. They include a cash-payment flag, a saved copy of the original payment items in the 300TR split-payment branch, and a lookup of the pending wired basket ID before the lock error. These raise compiler warnings and clutter the logic. Clean them up without changing behaviour.

In the basket-processing path, hasCard feeds is300TRWithCardCash, which checks ActiveDeviceIndex == 1 and hasCard. hasCash is computed from paymentItems with type 1, but no decision reads it. Inside the 300TR split-payment branch, originalPaymentItems copies basket.paymentItems, and the branch then goes on to filter yemekItems (type 17) without ever using that copy. When wiredLockCreated is false, existingBasket is fetched from GetWiredPendingBasketId, but the exception message is fixed text and does not include it. These are probably leftovers from earlier iterations, and the compiler flags them as unused.

I'll delete the three declarations and leave the rest alone. The other option, putting the existing basket ID into the error message, would change what users see, so it isn't a cleanup. One thing still needs a look: whether GetWiredPendingBasketId has side effects that the throw path relies on. A related file also drops a redundant decimal cast on taxPercent, which is in the same spirit. Tests should show that the 300TR split and the "already assigned basket" exception behave exactly as before.